The older work-experience business class in RL.BLL no longer lines up with the current data-access layer. Several DAO calls it relies on have changed shape or gone away: count and paged queries, dataset-returning dictionary lookups, the mark query that took a review-state argument, and the two-argument staff delete. These methods need to work again against the current DAOs and behave the same as the newer RLWorkExperience class. Existing pages that still call the older methods should keep working, even if list methods can no longer page.

Right now the older class does its own orchestration. In updateWorkexperience it checks whether a row exists with selectrows. If one does, it updates it. If not, it looks up the staff name and department with selectstaff_zhengjian, turns the department into a dictionary id via rl_fielddictDAO.select_dictid, and inserts. update_Checked repeats that lookup when the state is "审核通过". It deletes the person's rows, then copies every pending application read through selectediteditworkexperience_mark(staff, "未审核", "所有"). The list methods first call selectconn for a count, run Allowpages.Allowpage, and then call a paged selectList with nPageStart.

Those DAO entry points are the problem. Dictionary ids now come back as a plain string through GetDictId. The edit DAO's mark query is selectediteditworkexperienceMark, which only reads '未审核' rows, so it takes the mark alone or no mark at all. deleditworkexperience_staff has dropped the review-state argument. The older DAOs also have no count or paged query.

I could rewrite the insert-or-update and approval logic here against GetDictId. But RLWorkExperience already does exactly this job as UpdateWorkExperience, UpdateChecked, SelectEditWorkExperienceStaff, SelectList and SelectListTiaojian. Keeping two copies of the approval logic is how they drift apart. So the older methods will call the newer class and wrap the result with OlderInfo.Old, which probably converts it into the older transitinfo or datasetinfo shape that callers expect. Where a method only forwards to a DAO, I switch it to the new DAO name and keep it local. That covers the delete, the mark queries in deleditworkexperience_id and inseditworkexperience, and the two list queries. I'm also adding older-style entry points for the newer three-argument list, the all-pending mark query, and the in-service filter query, so older callers can reach them.

The paging loss is the main behavioural change. select_editworkexperiencelist and select_list still accept Record_Per_Page and nPage, but they will ignore them and return every matching row. dsrowscount becomes the returned row count. In select_list I return early on a DAO exception before dsformat, which the current code never checked. In select_editworkexperiencelist I set dsrowscount only when there is no exception. The BLL method selectediteditworkexperience_mark keeps its three-parameter signature, but strChecked no longer has any effect because the DAO hard-codes '未审核'. "所有" maps to the one-argument overload, and any other mark goes to the two-argument form. That is worth stating in a comment so nobody expects other review states to filter.

Other things have to move at the same time. deleditworkexperience_staff now takes only the staff number, so every caller passing a second argument needs updating; I still have to look at which pages do. The sibling older classes for assessment, archival data and other info hit the same DAO changes and need the same treatment. That includes select_dictid, which must rebuild a one-column table from GetDictId, with no row when the id comes back empty. I also need to check that OlderInfo.Old has overloads for both result kinds used here.

Tests should pin down several behaviours. updateWorkexperience must insert when no row exists for the staff number and start date, and update otherwise. update_Checked with "审核通过" must replace the person's work-experience rows with their pending applications, and any other state must only update the check state. The list methods must return all matching rows, with dsrowscount equal to the table's row count, whatever page arguments are passed. selectediteditworkexperience_mark with "所有" must return every pending application, and with "T" or "F" only that mark. After deleditworkexperience_id removes the flagged row, the T mark must move to a remaining F row.